The digital system has no way to change an existing marker's level, colour, height or power. It only handles speakers and saving. The control panel's marker inspector needs these edits so that picking a level, a colour or a note height takes effect on the marker the user is inspecting.

At present the digital system holds speakers, extra infos and markers, and it can import its speaker data. Nothing in it writes a marker's level, colour, height or power. The inspector's level combo and colour button hand over plain ints, and the note's height and power come as floats, so they have no place to land. I will add two entry points that look the marker up in markers.buffer by its id and write its fields. The level is cast to EMarkerLevel and the colour to a byte. I keep level and colour together and height and power together, the way the UI produces them, and I do not add one setter per field.

MarkerComponent is probably a class, because other helpers such as UpdateMarkerInfoByMarkerInspector and InspectorIconsManager write through a local variable in the same way. That still needs a check: if it were a struct, the writes would be lost. Nothing checks the id against the pool, so an id that is out of range or recycled would fail or write to the wrong marker. That is worth a look. A colour above 255 truncates silently when cast to a byte. Tests should check that the buffer entry reflects each new value after a call.